The setter for the "from" group (VonGruppe) rejects any value above a hard-coded 16. This ignores the configured upper end of the group range, VarEnde. Values should instead be validated against that configured limit, so the accepted range follows the setting rather than a fixed number.

Right now the VonGruppe setter returns early if the new string equals the current one. Otherwise Convert.ToUInt32 throws on negative or non-numeric text, and a value greater than 16 raises ArgumentException. After that it raises BisGruppe when the new lower bound exceeds it. The literal 16 duplicates a limit the class already expresses through VarEnde. Whenever VarEnde differs from 16, the setter either rejects valid groups or lets through values beyond the real end.

I'll compare against VarEnde instead, and update the comment to match. The comparison stays strictly greater-than, so VarEnde itself remains allowed. I should check whether VarEnde is numeric and comparable to a uint without surprises, since a negative or signed value could change the meaning. The BisGruppe setter probably has the same hard-coded bound and needs a look. A test should show that VarEnde is accepted, that VarEnde+1 throws, and that non-numeric input still throws.